Flow-control objects built from an existing PC-DMIS command do not end up like the ones built from scratch. Wrapping If, Select, While, Until, Case, ElseIf, the End blocks and the others around a command skips the setup the parameterless constructors do, so the mode is not set and expressions can stay null. An ElseIf rebuilt from its own command should compare equal to the original, and a failed read should leave an object with sensible defaults, not nulls.

Each of these classes has a parameterless constructor that sets ModeType (IF, ENDWHILE, DEFAULTCASE and so on) and, for Case and ElseIf, initialises the expression. The overload that takes a PCDLRN.Command goes straight to fromPcdmisCommand and skips all of that. Judging by how the base conversion is described, it only sets ModeType for GOTO or IF_GOTO commands, so for every other block the mode probably keeps the enum's default value. That would explain why an ElseIf rebuilt from the command it produced does not compare equal to the original. When the read fails or the mode is rejected, the expression is also left null.

The fix is to make each command constructor chain to this() before converting. I could instead set ModeType at the top of every body, but that would duplicate the defaults in two places per class, and they could drift apart. Chaining reuses the existing setup, and fromPcdmisCommand can still override what the command supplies. IfGoTo is different: its mode comes from the IF_GOTO command's own mode field, so I leave it unchained and only reword its comment. The comments on If, CaseEnd, Case and ElseIf currently describe the skipped setup, so they need rewriting to say the defaults now run first.

One edge case is a command of the wrong type. The object is still left partly filled, but it now holds its class's mode and an empty expression rather than nulls. A test should build an ElseIf with a condition such as "V1<0", create its command in a new program, construct a fresh ElseIf from that command, and assert that CompareTo returns 0.